Every action override of `execute()` currently declares its return type as the Il2CppSystem generic `IEnumerable<Canis.actions.Action>`. Callers and mod code want the ordinary .NET `System.Collections.Generic.IEnumerable` so the results can be used with foreach and LINQ directly. Every override, including this corvid-conspiracy action, should expose that type consistently.

This override of `execute()` returns `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. Before the virtual lookup, the body checks only that the wrapper still points at a native object and discards the result. Since this is an `override`, its signature must match the base declaration exactly. The return type is probably moving on the base `Canis.actions.Action.execute()` too, and every subclass has to follow, which is why many action classes change together. One of them, `HundredsTemperamentalChallengeAction`, also drops a nullable annotation to line up. A single class cannot be left on the old type, because the compiler would reject a mismatched override.

I change only the declared return type to `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. The liveness check and the native call path stay as they are. What I still need to look at is how the base turns the native enumerable into a managed one, because the pointer returned from the native call has to be wrapped or converted to fit the new type. A test should call `execute()` on a live instance, iterate it with a plain foreach, and confirm that a wrapper with no native object still throws before any native call is made.